The map dialogue title's shadow outline looks uneven. Two of its shadow copies sit at the same offset from the title, so one is wasted and a corner of the outline is missing. Each shadow should cover a distinct spot so the outline reads evenly around the text.

In MapDialogueText, the title is outlined by an array of titleShadows, each offset from title.pixelOffset by a small vector. Right now titleShadows[2] and titleShadows[3] both use (-2, 0). The duplicate adds nothing and leaves a gap. Index 0 is at (2,-2) and index 1 at (2,2), so the pattern points to index 3 being (-2,2), the upper-left diagonal that mirrors (2,2). Indices 4 and up handle the ±3 cardinal directions, so none of them covers that spot.

The fix is to change the offset for titleShadows[3] to (-2, 2) and leave the other offsets alone. One open question is whether (-2,-2) is covered anywhere. If it is not, the outline stays slightly lopsided, so the later indices are worth a look. A check for this would assert that every titleShadows entry has a distinct offset from the title.